The inbox's bulk "resolve" button still passes the old `Done` value of `UiInboxResolution` to `Lifecycle.ResolveAsync`. The resolution enum now calls that outcome `Completed`. The bulk action has to keep resolving the selected items as completed, so it builds and behaves the same as resolving one item.

The Inbox component's bulk toolbar has a button, disabled while `_bulkBusy`, whose onclick runs `BulkAsync` over the selected keys. For each key it calls `Lifecycle.ResolveAsync(k, UiInboxResolution.Done)` and reports the result as "Resolved". The resolution model has moved to `Completed` for that outcome, so this reference has to follow it. If it doesn't, the component either won't compile or sends a value the lifecycle no longer understands. The fix is to swap in `UiInboxResolution.Completed`. I leave the "Resolved" label, the archive icon and the sequence numbers alone.

Other places probably still use `Done`, such as the per-item resolve handler, mappers to the inbox contract, and any resolution-picker UI. I need to search for them so the whole codebase agrees. A test should check that a bulk resolve hands `Completed` to `ResolveAsync` for every selected key. It should also check that the resolved items then show the Resolved status, which lines up with the `InboxActions` rules that allow only "reopen" in that state.